The VWAP indicators (OBVIVAN_VWAP and OBVIVAN_VWAP_TEST) fall behind in live data. The VWAP line and its bands take in only the first tick of the bar that is forming, so later volume and later price changes in that bar are missed until the next bar starts. Separately, with UseManualVWAP on and a dMarketOpen at or before the session's first bar, VWAP does not reliably restart on each day's first bar. Both should match a full historical calculation: the whole forming bar counted live, and a clean restart every day.

OnBarUpdate does all accumulation on a bar's first tick. It adds VOL()[0] and that volume times (High+Low+Close)/3 to iCumVolume and iCumTypicalVolume, then plots VWAP and, if enabled, DEVUP and DEVDOWN from StdDev(14). Later ticks reach only the final else branch, which runs the alert check. So the live value is fixed at whatever the bar looked like on its first tick. For the manual open, the reset compares the bar time against tManualMarketOpenTime, which is probably not rebuilt from the current date on each first tick. When the open falls at or before the first bar of a day, the reset likely stops lining up with each new day.

For live data I keep this bar's current contribution in dBarVolume and dBarTypicalVolume, set on the first tick after any reset. Each later tick adds the difference between the bar's current values and those stored ones, then stores the new values. I do not add per-tick volume at the tick's price, because the typical price depends on the bar's High and Low, which move as ticks arrive. Replacing the whole bar's share keeps the live result equal to what the bar will give once it closes. Later ticks also redo the plot colour, guarded by CurrentBar > 1, and the bands when bDisplayStandardDeviation is set. For the open, I rebuild tManualMarketOpenTime on every first tick from Time[0]'s date and dMarketOpen's hour and minute.

Tests should run both indicators. The first checks, over two days with a 9:30 manual open, that every bar matches a VWAP that restarts each day. The second replays three price-changing ticks on a new bar and checks that VWAP uses the total volume of 200 at (102 + 100.5 + 100.5) / 3.